The home-screen tests for the tab menu (MenuType "0") and the flyout menu (MenuType "10") delete the "Nieuws" section from the configuration before launching. So they never check that the first section, the news list, actually appears inside the home. Both tests should keep the news section, launch from the splash, and wait for a real news item ("Kerstconcert") to show. That way they cover what a user sees first, not only the menu labels.

Today SetMenuType only changes the in-memory "MenuType" app setting. Each test then removes every section named "Nieuws" from AppSections, so the first tab or the flyout home shows some other section. The tab test waits for "Locaties", and the flyout test waits for "Social media". The news list was left out because its rows were another job's. Now I want the tests to show the news section inside the home, the way a real launch does. The catch is that the bundled config gives section "101" (news) no DesignTemplate, and its list needs one to render rows.

Editing the bundled config file would change what the app ships with. Setting the template only in the tests keeps the change local. I would put it in SetMenuType, since every home test calls it before LaunchFromSplash. Configuration.I.GetAppSection("101").DesignTemplate = "news1" sits next to the MenuType edit, and a doc comment explains why. The lambda has to become a block body. Then I drop the RemoveAll calls and have both tests wait for "Kerstconcert", which probably comes from the test server's news feed. In the flyout test I still assert that "Social media" appears in the home, so the menu check is kept. The tab test keeps checking that "Social media" is absent and that "Meer" works. It is probably worth confirming that id "101" really is the Nieuws section.